The complect breakdown document definition still gets its field and grid-column keys from the shared `FieldNames` constants. The sibling document definitions in `TradeDefinitionCreation` are moving to spelling their keys out directly, and this one should match so the whole class reads the same way and no longer depends on that constants holder. Every key must keep exactly the spelling it has today, in the header and in the `ComplectPartsList` grid. Anything that looks fields up by name should see no difference. Captions, widths, flags and value types must not change either.

Right now the breakdown definition builds its header fields with names taken from `FieldNames`: Docdate, DocNum, StorageExpense, StorageIncome, QuantityUnit, Quantity, Comment and Owner. Its `ComplectPartsList` grid does the same for Quantity, UseLife, Country, Producer, Property1, Property2 and RowID. A few keys in the same method are already literals: "MTComplectCode", "ItemCode", "ItemName", "UnitCode", "UnitBrief", "PricePart", "SummaPart", "Property1Caption" and "Property2Caption". So the method already mixes the two styles, and the `FieldNames` references are the odd ones out.

The assembly document definition is being switched to literals in the same way. An older definition file is also moving from `DocumentDefinition.DocDate`, `TradeDocumentDefinition.Storage` and `CurrencyBaseData.ExchangeRate` to plain strings, and it drops the using directives those names needed. This file should follow the same pattern so every partial of `TradeDefinitionCreation` names its fields the same way. One option would be to go the other direction and add constants for the keys that are still literal. That works against where the rest of the class is heading, and it keeps a dependency that the other partials are shedding. Inline literals also let a reader see the real key beside its caption and width.

The risk is spelling. Each literal has to equal the value its constant holds today, character for character, and case matters too. In the header, the date key is written "Docdate" with a lowercase d. The receipt definition and the older definition write "DocDate". I keep "Docdate" here, as the assembly document also does, and I still need to confirm that `FieldNames.Docdate` really holds that string. Whether a case difference would matter depends on the dictionaries behind `AddFieldDefinition`. The receipt definition builds its Fields and Grids with `StringComparer.OrdinalIgnoreCase`, but I should check how this document's collections are created before I rely on that. The same check applies to every other constant: if any constant's value differs from its identifier, the literal has to follow the value.

Nothing else in these calls changes. The date caption still comes from the common DateWord resource. The outgoing storage still takes no trailing false. The caption fields still reuse the Attribute1 and Attribute2 captions at width 50. RowID still has a width equal to the digit count of `int.MaxValue`, no decimals, and the `int` value type. Both PricePart and SummaPart keep 16 digits with 3 decimals. The odd caption pairing, where PricePart uses `Resources.SummaPart` and SummaPart uses `Resources.SummPart`, is not part of this task, so I leave it alone.

Once all partials stop referring to `FieldNames`, the constants class may have no users left. Before anyone removes it, I should search the solution for other users, because code that reads documents, synchronizes them or fills print forms probably still looks fields up by those names. If this file ends up with using directives that nothing needs anymore, they can go, as they do in the older definition.

A test should build the breakdown definition and compare the full set of header field keys and `ComplectPartsList` column keys against the values the `FieldNames` constants hold now. It should do that before the constants can disappear, or against a fixed expected list. It would also help to compare a few attributes, such as RowID's value type and the Comment width of 255, so the swap cannot quietly change anything but the names. A matching test for the assembly document would catch drift between the two definitions, since they share the grid name and several keys.